The sound binding settings screen makes a fallback view part typed as a default cell when none is assigned, even though it edits audio. That fallback should be an audio part. Changing the bound resource must keep clearing the old unique keys through the view datastore service.

Right now the ViewParts getter in SoundBindSettingViewModel lazily builds a part with ViewPartsTypes.DefaultCell and zero geometry. Anything that reads the part's type, or saves it, sees a cell on a screen that binds sound. The sibling AudioBindSettingViewModel gets the same fix, so the lazy default should be ViewPartsTypes.Audio in both. The comment above the getter still says DefaultCell, so I'll update it too. The Resource setter calls ViewDatastoreService.DeleteUniqueKeys unqualified. The Usecases layer now seems to expose an instance-based ViewDatastoreService as well, so that short name is probably ambiguous or resolves to the wrong class. I'll qualify it as Services.ViewDatastoreService, as the undo calls elsewhere are being qualified as Services.UndoRedoService.

The setter's order stays the same: delete the old keys, call SetUniqueKey, then drop the cache so UniqueKey rebuilds. A test should pin down that a freshly constructed view model reports the Audio part type. It should also check that assigning a new Resource clears the previous unique keys and rebuilds them from the new resource's key columns.